The skill code uses a bare cast of zero to `SkillLevel` to mean "no level yet" or "skill not found". It hides what the value means and breaks silently if the enum's members are reordered. Those spots should use a named "none" level so the intent is explicit.

Right now `SkillManager` builds each new `Skill` with `level = (SkillLevel)0`. Both `GetSkillLevel` overloads, one by title and one by priority and targets, return `(SkillLevel)0` when no skill matches. That zero stands in for "unlearned" or "missing", but nothing in the code says so. A reader has to know that the enum's zero slot happens to mean nothing. If someone adds or reorders members, that zero could quietly become a real level.

I'll make `SkillLevel.None` the explicit member and use it in all three places. This probably means adding `None` to the enum, in another file, ideally pinned to zero so saved data and other code that still treats zero as empty keeps working. I still need to look for other `(SkillLevel)0` casts or numeric level checks elsewhere. I'm leaving the `(SkillPriority)` cast on `xmlSkill.row` alone, because that value really is numeric data. A test should check that a fresh skill and an unknown title or priority-target lookup both give `SkillLevel.None`.